Picture handling breaks when the application runs on a system with '/' as the path separator and case-sensitive file names. The code that saves a picture to the temporary image folder, flips container backgrounds and lists existing containers in the "save as container" menu builds paths with Windows backslashes. Those come out as odd file names instead of subfolders, so images are written in the wrong place or not found, and the container menu stays empty. Every place must use separators that work on all platforms and refer to the picture files by one exact name.

Right now this form builds the temporary picture path as Path.Combine(GlobalFile.glbProject.Path, "tmpImg\\Bild_") and then adds a three-digit number when currentPicture.Nr is below 1000. It builds the container background paths by adding "\\Cntr_" or "\\CntrV" to basePath. The loop that fills FieldSaveasContainerToolStripMenuItem tests File.Exists on GlobalFile.glbProject.Path + "\\CntrV" plus the index. On Windows all of this works. Off Windows a backslash is an ordinary file name character, so "tmpImg\Bild_007" is one file in the project folder, not a file inside tmpImg. Directory.CreateDirectory(sFolder) makes a folder that nothing then writes into, the File.Exists loop stops at once, and FlipPicture gets a path that does not exist.

The fix is to write these separators as '/'. .NET on Windows accepts forward slashes, so the same string works on both platforms. The code already puts a separator inside the string given to Path.Combine, and I could split that into two Path.Combine calls or use Path.DirectorySeparatorChar. But the same paths are built in several other places, some with Path.Combine and some with plain concatenation. A literal '/' keeps each spot close to what it is now and makes the strings match across files.

Case matters too. On a case-sensitive file system, "Bild_" and "BILD_" are different files. I am settling on "BILD_" here and in every other place that builds the tmpImg picture path, meaning the tag setup, the image swap and the BMP/PNG save. Otherwise the writer and the reader could miss each other. "Cntr_", "CntrV" and "tmpImg" keep their current case. One edge case: temporary files that an earlier run wrote as "Bild_" will probably no longer be found on case-sensitive systems. Whatever else reads or writes these names, including the parts not touched here, still needs a look. In the flip code, basePath joins the project path and Path.GetDirectoryName(Projectname) with no separator, and I leave that as it is.

A test on a case-sensitive file system should check three things. Saving picture Nr 7 writes tmpImg/BILD_007 inside the tmpImg folder. A picture with Nr 1000 or higher gets its number without padding. With CntrV000 and CntrV001 present, the container menu lists both after the "new container" entry.